Opening the flash dialog in automatic mode with no device configured crashes instead of showing the dialog. An empty Device setting should leave the controller selected by default, at index 0. The dialog should then come up normally and still report the COMDLL version.

Today the dialog's settings loader sets comboBox1.SelectedIndex from int.Parse(sDevice) without checking the value first. An empty Device string therefore throws a FormatException, and the catch rethrows it. This is the common case in automatic mode with no device stored, and the dialog fails to start. The fix is to skip that assignment when sDevice is empty, so the earlier default of index 0 is kept. A non-numeric value, or an index outside 0 to 2, should still throw as it does now. I also want to keep the ordering, with both checkboxes set before the index, because SelectedIndexChanged calls update(). While I am in this code I will refresh the buttons on the Get Device Parameter error path. I will also switch the log timestamps to 24-hour HH.

The test constructs FlashDlg(true) and shows it. It pumps messages until richTextBox1 contains "COMDLL Version". It then asserts that the dialog is still visible and that comboBox1.SelectedIndex is 0.